The game's main controller code has small spots that make it harder to read than it needs to be, and I want them tidied without changing what the player sees. The field `_timer` holds the moment the elapsed-time clock was reset, not a timer, which is confusing next to the real timers `timTime` and `FinishTimer`. The menu-update path goes through a wrapper method that only forwards the call. Level painting copies a field into a local for no clear reason. A text check also tests for null twice. Behaviour must stay exactly the same.

Today `ResetTime` starts `timTime`, stores `DateTime.Now` in `_timer`, and calls `TimeTick`. `TimeTick` subtracts `_timer.Ticks` from now and formats the result as "HH:mm:ss", so the value wraps to 00:00:00 after 24 hours. The field is really a start timestamp. I plan to rename it `_startTime` in its declaration and at both uses, so it no longer reads like one of the form's timers. It is private, but I still need to search for any other uses before renaming.

The menu update is raised off the UI thread and goes through `_mainForm.Invoke` with a cached `MethodInvoker`. That delegate currently points at `_SetMenu`, which does nothing but call `SetMenu`. `SetMenu` is parameterless and returns void, so the `MethodInvoker` can bind to it directly, and the wrapper can go. The caching and the Invoke marshalling stay as they are. I need to confirm nothing else calls `_SetMenu`.

In `PaintLevel`, the local `dp` only copies `_drawPlace` before calling `Paint`. If `DrawPlace` is a class, calling `Paint` on the field directly is equivalent. If it were a struct and `Paint` changed its state, the copy would have hidden those changes, so I should check its declaration first.

In the text-change handler in the other file, `string.IsNullOrEmpty` already covers null, so the extra `text == null` test is redundant.

A test should pin down three things. First, right after `ResetTime` the time label reads 00:00:00. Second, `SetMenu` still runs on the UI thread when the watcher fires. Third, empty and null text still clear the format the same way.